When a native or cross-promo ad is asked for but its view isn't ready, the failure event records the wrong placement. It uses whatever placement was stored earlier instead of the one the caller just requested, so analytics blame the wrong screen. Failures should report the requested placement.

In the not-ready branch of ShowNative and ShowCross, the tracking call builds the placement id from the fields m_NativeType and m_CrossType. The method's own `type` argument is not used there. Those fields probably hold the placement of an earlier request, or their default if there was none. So a fresh request that fails gets logged under some other placement. The fix is to pass `(int)type` in both not-ready calls. I could assign the field first and keep reading from it. I won't, because that would change stored state on a path that shows nothing, and the argument is the honest source of truth here.

The "no view" path and the success path need a separate look to confirm what they report. The tests should pin down that a not-ready view logs the requested placement for both kinds. For example, ShowCross with NetWarning should give "showCross,3,3,2" and ShowNative with MainMenu should give "native,3,2,2". These should follow after earlier calls that used other placements, so a stale value would show up.